Requesting the postings of a journal by its number within a company does not work as expected. The postings are looked up by a journal id that FinancePosting probably does not carry. The request should return the postings that belong to that journal's company and journal number, so the existing journal-number lookup gives usable results.

The current Get for FinancePostingsByJournalNumberRequest checks finance access for request.CompanyId. It then selects FinanceJournal rows matching the company and number. It throws WorkBookServerException when more than one matches and returns an empty list when none match. After that it queries FinancePosting where FinanceJournalId equals the journal's Id. That last filter is the problem. A posting probably links to its journal through the company and journal number columns, not through a journal id, so this query cannot return the right rows.

I'll keep the duplicate and empty handling as it is. The handler moves into the GeneralService partial that holds the related journal handlers, such as the FinanceJournalBookRequest Post, and this file keeps only the empty class shell. The posting filter becomes CompanyId and JournalNumber taken from the single matched journal. A test through the module host should answer the journal and posting tables and assert that exactly one posting comes back. It should also check that the posting query filters on both the JournNo and CompId columns.